The status values that mark local records for sync are used inconsistently across the app. The mapping tab page uses one pair of names for "pending local change" and "accepted by the server", the cloning and deletion pages each use different names for the pending state, and the sync service uses yet another spelling for the synced state. It is hard to tell whether these mean the same thing or whether records are being marked and queried under different values. There should be exactly one status for "new or updated locally, needs sending" and one for "processed by the server", used the same way everywhere.

Today the mapping tab page marks every locally touched record as StatusRegistro.CRIADO. That covers new evidences at positions 1 to 3, a freshly created Mapeamento, a loaded record being edited, control measures rewritten before save, and the AlterarComOID and AlterarComMobileIDMapeamento calls in edit mode. After a successful sync it stores the server's copy of the controls and the evaluation as StatusRegistro.SINCRONIZADO. Other pages do the same work under different names. One uses Incluido for cloning, clearing controls for cloning and soft-deleting mappings. Another uses Novo for the same operations. The sync service writes Sincronizado for WCM tasks and SELSAVIO evaluations and measures. So the pending state goes by three names and the done state by two.

The root problem is that the enum allows several members for one concept. Each screen picked its own. Any repository query that filters for "pending" by one member could miss rows written under another, unless they happen to share a numeric value. Even if they do, the code does not make it clear. I want two members, NovoOuAtualizado for pending and Processado for done, and every call site moved onto them.

I could keep the old names as aliases of the new values. That would mean fewer edits, but the ambiguity this is meant to remove would stay. It is better to change every caller so the enum can drop the duplicates and the compiler flags any leftover use. Because these values are probably stored in the local database, I still need to check how StatusRegistro is persisted. If it is stored as an integer, NovoOuAtualizado and Processado must keep the numeric values that existing pending and synced rows already carry. Otherwise rows saved before an upgrade would be misread, either skipped by sync or re-sent. If it is stored by name, existing rows need a migration.

One spot needs care: the Justificativa flag on the mapping tab page. It is true when the stored record's status differs from the pending state, meaning the record was synced or otherwise moved on. It must be computed before MapSave.Mapeamento.StatusRegistro is reset to pending. Switching the comparison to NovoOuAtualizado keeps the meaning only if nothing else was ever written as pending under a different member. After this change all writers agree, but old rows are the migration concern above. The nearby comments still name CRIADO and SINCRONIZADO, and the service comment says Sincronizado, so they probably deserve a look so they don't describe values that no longer exist.

Beyond this page, the cloning and deletion pages and the sync service move to the same two members. I also need to go through the repositories: InserirOuAlterar, AlterarComOID, AlterarComMobileIDMapeamento, TarefaWCMRepository.InserirOuAtualizarSinc. Any query that selects pending records for upload also needs checking, since those files change too. Any remaining reference to CRIADO, Incluido, Novo, SINCRONIZADO or Sincronizado elsewhere must be replaced before the old members go away.

Tests should cover several paths. Creating a mapping and adding evidences gives NovoOuAtualizado. Editing a record stored as Processado sets Justificativa to true. Editing a record already NovoOuAtualizado leaves it false, and either way the record is saved as NovoOuAtualizado. Cloning and soft-deleting from either page yields NovoOuAtualizado for the mapping, its controls and the justification. A successful sync stores controls and evaluation as Processado. In the service, SELSAVIO groups with no inconsistencies are stored as Processado. The pending-upload query must pick up exactly the NovoOuAtualizado rows.